The economy tests prove state changes by calling manager methods directly, such as PlayNextStage, and they stop short of the visible result. So they say nothing about whether the scene's buttons and timers do what a player sees. Several checks are missing. The lobby should switch to the lobby BGM. The next-stage button should spend a token, write it to PlayerPrefs and hide that token's icon. Confirming the quest reset window should close it and reveal the daily list. The price window should close itself after about a second. These checks should go through the scene's actual UI wiring.

Today the token test advances stages by calling Scene.mngBattle.PlayNextStage() directly. That skips whatever the third child of btnNormal is wired to, and for the token it only asserts the in-memory TokenManager.cntToken. It never checks the persisted "Token" pref or the tenth token icon, which should go dark once the count drops from the max. The quest reset test stops at "the reset window is shown". The price test stops at "winPrice is open". The lobby test never looks at audio. Each of these leaves behaviour a player relies on untested.

I want to drive the real inputs: Click on btnNormal.GetChild(2) for the next stage, and Click on the reset window's first child to confirm. The test harness then has to build those objects with their behaviour. I expect to add a Confirm button under trnResetWindow that hides the window and shows trnDay. I also need a Timmerfunc on winPrice that deactivates it, and a ChangeBGM on the lobby set to SoundManager.bgm.Lobby. Calling the manager method would be simpler, but it can't catch a broken button binding, and the binding is the thing that tends to regress. Other suites, such as the battle and collection tests, probably switch to clicking the same next-stage and home buttons, so the builder changes need to serve them too.

For the quest flow, trnDay should be inactive while the reset window is up and active after confirming. The test keeps the existing "1/ 1" label and reward-icon checks in between. For the token flow, I reuse one objNext reference for both clicks. With cntToken forced to 0, the second click must leave currStage at 2, so an empty wallet still blocks progress through the button path. The BGM check compares the clip name against "BGM/" plus the enum's integer value. That assumes the sound manager loads clips by that path, which I still need to confirm.

For the price window I run the host for 1.1 seconds and assert the window has closed. That value only works if the timer's delay is about one second, and I need to confirm the configured delay before relying on it. I keep the existing jem and tear assertions before the wait, so the state is checked while the window is still open.